Syncing music to a stick has two gaps. With "All music" chosen and no playlist ticked, the sync should copy every song in the library, but today an empty music selection is not treated as the whole library the way an empty video selection is. When a song leaves a synced playlist, the next sync should delete it from the stick and report success. Instead, the old copy can stay behind, because the stick's record of that file is not found again. Both behaviours should work and have end-to-end desktop tests so they stay fixed.

The sync-page tests open the stick's page through ShowSyncPageWithPlaylists, which always turns music on, sets SyncAllMusic to false and ticks the playlists passed in. So there is no way to drive "All music", and no test checks what happens on a second sync after a playlist changes. On the model side, the code that builds the sync source treats an empty selection as the whole library only when mediaType is Video. An audio setting with nothing selected therefore takes the normal path, which has nothing to gather. On the device side, a media id is the lower-cased full path plus the creation ticks. The new comment says DeviceRepository.GetMedia finds a file again by that id, so a lower-cased id probably misses files whose device path has capitals. That would explain why a song dropped from a playlist is not removed.

For the model I widen the existing whole-library branch instead of adding a separate audio branch, because the video logic already does what I need. It gathers every non-podcast item of the type plus the items of every user playlist, and marks the source as the entire library. For audio, "empty" must also mean no synced artists, genres or albums; otherwise picking an artist would sync everything. The id change keeps the device's own path casing. DTuple also gets a private constructor and XmlIgnore on its values so XmlSerializer can write it in SyncResult.Dump. That helps when a sync result has to be inspected, and the values themselves are left out.

For the tests, I let ShowSyncPageWithPlaylists set SyncAllMusic to whether no playlist was passed. Calling it with no arguments then means "All music", and I avoid a near-duplicate helper. I pull the body of DeviceSteps.NewPlaylist out into Fill so a test can refill an existing playlist. Fill's wait must compare the playlist's media ids in order, not the count. Refilling two songs with two other songs leaves the count unchanged, so a count check would pass before the update lands.

J15 builds a playlist of Alpha and Bravo and syncs it. It then refills the playlist with Bravo and Charlie and syncs again. It pins that the stick's folder holds exactly bravo.mp3 and charlie.mp3, that the stick's MediaRepository no longer has Alpha, and that the second sync returns Resources.SuccessfullySynced. Checking both the folder and the repository catches a file deleted while its record survives, and the reverse.

For the all-music test, the fixture's library may already hold songs from other tests, so I should not hard-code the expected names. I compute them from the library: audio items whose file still exists locally, mapped to file names and sorted. Then I compare that to the stick's folder. Filtering on existing files matters because items whose source file is gone cannot be copied. The sort keeps the comparison independent of copy order.